Two comments about shipment status in the shipping API use status names that are not in E_ShipmentStatus, and one contradicts itself. They should name the real statuses and say truthfully which one counts as notified, so maintainers are not misled about how a new shipment behaves.

When a shipment is created, sh_status is set to E_ShipmentStatus.InPreparation, but the comment above that line calls the status "New". The doc comment in CheckIfShipmentWasNotified is worse. It says "Notified and InPreparation" count as notified and that "New, Canceled" give false. The only enum name I can see is InPreparation, and I need to confirm in the enum that there is no "New", "Notified" or "Canceled". The creation comment also says a fresh shipment stays not-notified until a courier notification changes it. That cannot be true if InPreparation counted as notified.

This is a comment-only fix, so no behaviour changes. I will rename the statuses to InPreparation, Notification and Deleted. I will also state that only Notification counts, with InPreparation, Deleted, null and everything else giving false. Before writing that, I need to re-read the method body past the null check to be sure it matches. A small test would be useful to lock it in: a newly created InPreparation shipment and a null shipment both give false, and a Notification shipment gives true.